In the quote tab-drawing code, the string returned by `getStockIndexCount(key)` sits in a variable called `flag`. The same vague name is used for unrelated booleans and strings elsewhere in the project. The name hides what the value is, so the condition that decides whether a category tab is drawn is hard to read. Rename it to say what it holds, with no change in behaviour.

Right now the loop fetches `getStockIndexCount(key)` into `flag`. A tab is drawn if that value is anything other than "none", or if the key is the current market's ".ZX" entry. Skipped keys take no horizontal space because `v` does not advance. Judging by the method name, the value is probably a stock row index or count range, not a boolean. Calling it `flag` invites confusion with the real boolean `flag` field in the grid control, which is being renamed to `headerPressed`. I'm choosing `stockRowRange` so it matches the name used for the same call in the other tab-drawing loop, which replaces `count1`.

This is a pure rename of a local. I keep the `Equals("none")` comparison, the ".ZX" check, the early return when `q > drawNum`, and the layout code exactly as they are. The other vaguely named locals (`o`, `val3`, the string `flag` used for column names) get descriptive names in the same pass. I still need to confirm that nothing else in this method refers to `flag` and that there is no shadowing conflict. The existing drawing behaviour should stay identical. A test, if anything, would pin down that a key returning "none" is still skipped, and that the market's ".ZX" key is still drawn.